The invitation test in the multiplayer session tests builds the other machine's hosted session and finds it by hand, with long begin/end call chains that repeat setup the network session tests already have. I want it to use that shared setup so that all these tests host and find sessions the same way. The class summary's wrapping should also be tidied.

The test AnAcceptedInvitationJoinsTheInvitedSessionAndOneToAnEndedSessionSaysWhy currently stores in m_Other the result of NetworkSession.EndCreate(BeginCreate(SystemLink, OtherGamer(), 8, 0, ...)). It then runs NetworkSession.EndFind(BeginFind(SystemLink, OtherGamer(), ...)).Single() to get the AvailableNetworkSession that the invitation names. NetworkSessionTests already offers Host and Find helpers that do this work, so I replace both chains with NetworkSessionTests.Host(8) and NetworkSessionTests.Find(PlayerIndex.Two). Calling the helpers, and not keeping or copying the inline chains, puts the session setup in one place. If how sessions are hosted or found changes, only the helpers need updating.

I still have to check that Host(8) hosts a system-link session with the same sizing, and that Find for player two returns the single session the way .Single() did. OtherGamer() probably resolves to player two, but I need to confirm it. Otherwise the invited session could belong to a different gamer than the one the test expects. No other file needs to change. The test's assertions stay as they are. If the helpers match, the same invitation and ended-session behaviour should still pass. I also rewrap the summary comment without changing its wording.